When I change the encoding in a document's XML declaration, for example from utf-8 to iso-8859-1 in the node panel, and then save, the file is still written in the encoding it was read in. The declaration then names one encoding while the bytes are in another, and the saved file reads back wrongly. A save should write the encoding the declaration names, and that encoding should become the document's after a successful save. A failed save should leave the document in its original encoding. This applies to segmented saves as well as to whole-document saves.

Right now the segmented save loop writes every segment through the form-wide `enc`, which holds the encoding the document was read in. Buffered segments go through `WriteListBoxToFile`, swapped ones through `combineOneSwapFileIntoTempFile`, and untouched ones are read with `ReadSourceSegment` and then written. Nothing looks at the XmlDeclaration, so an edited `encoding` attribute never reaches the bytes. The whole-document save path further down, which deletes the temp file and calls `WriteListBoxToFile(tempFileName, topList, 0)`, has the same gap. Even the "Unable to save in encoding" message reports `enc`, not what the user asked for.

I'll add a helper that works out the output encoding. It looks for the XmlDeclaration among the first few entries of `topList`, at most indices 0 to 5, and only when segment 0 is the first buffered segment, since otherwise the head of the document isn't in the list. It parses `encoding`, an `=`, and a value quoted in either quote character, and calls `Encoding.GetEncoding` on it. If any step fails, including an `ArgumentException` for an unknown name, it keeps `enc`. When the declared name has the same WebName as `enc`, or the declared name is utf-16 and the file was read as big-endian Unicode (BodyName starting with "UNICODE" in upper case), I keep the read encoding. That way a matching declaration doesn't quietly switch a big-endian file to little-endian.

The harder part is that `enc` drives both reading and writing. I could thread an encoding parameter through the writers, but they all read the shared field, so I'll set `enc` at each step instead. The source encoding goes into effect just before `ReadSourceSegment`, since untouched segments must be decoded as they are on disk. The output encoding goes into effect before every write. I'm also setting the output encoding before `combineOneSwapFileIntoTempFile`, and that still needs a look. If it decodes swap files with `enc`, the swap files have to have been written in a way that survives that. Both encodings are captured once before the loop, so switching back and forth doesn't depend on any earlier assignment.

Failures must not leave `enc` pointing at an encoding the on-disk file isn't in. I'll wrap the loop in a Try that restores `sourceEncoding` and rethrows. The "no temp file" check also restores it, and its message now names `outputEncoding.BodyName`. Only after that check passes does `enc` become the output encoding, because from then on the written file is the one that gets read back. In the whole-document path the full list is in memory and is read back from the written file, so I can simply set `enc` from the helper before writing.

Some edge cases I've already considered. If there is no declaration, or it has no encoding attribute, or the value has no closing quote, the read encoding is kept. If segment 0 isn't buffered, the declaration isn't examined at all. The `IndexOf("encoding")` match is case-sensitive, which fits XML. One single-segment case also needs care: nothing buffered, or only segment 0, takes the early `WriteListBoxToFile(..., -1)` branch. It must also use the output encoding, and it does, because the assignment comes before the write in that branch.

Tests should check several things. A utf-8 file whose declaration is edited to iso-8859-1 should save as iso-8859-1 bytes and reload correctly. In a multi-segment file, unbuffered segments should come out correctly re-encoded, which shows they were decoded in the source encoding. A big-endian utf-16 file declaring utf-16 should stay big-endian. An unknown encoding name should leave the encoding unchanged. A forced failure during save should leave `enc` at the source encoding, and the error message should name the requested encoding.